Screen views refer to their windows through several different enums: WindowIDEnum, WindowID, UI_Layer_def, WindowsEnum, EUIType and EWindow. This is confusing and easy to get wrong. All screens, including the GuaXiangJieGua screen, should identify their window through one shared window enum, so IDs stay consistent and easy to find.

In ScreenView_GuaXiangJieGua, BeginExit and BeginInit cast WindowIDEnum.Window_GuaXiangJieGua to int. They pass it to UIManager.instance.UnLoadWindows, LoadWindows and ShowWindow, and ShowWindow puts the window on UILayer.Bottom. Sibling screens use several different enums. Some of them, like the WindowID.* calls, probably pass the value without a cast. The real problem is that nothing forces these IDs to agree. I'm moving every screen view onto WinEnum and dropping the Window_ prefix, so this one becomes WinEnum.GuaXiangJieGua.

I'm keeping the explicit (int) cast everywhere rather than adding enum-typed overloads on UIManager. The manager's signatures stay as they are, and the call sites look the same across screens. The risk lies in the values. WinEnum.GuaXiangJieGua probably has to equal the old ID that the window registration expects, or the load will fail silently. I still need to check where windows are registered, and whether anything else refers to WindowIDEnum. A test should enter and exit this screen and confirm that the window loads, shows on the bottom layer, and unloads.